When a version 2 configuration is opened in the v2 main form under Mono, several things go wrong.

- The window area meant to show the editor comes up with no usable size.
- The Zones page lists none of the selected panel's points.
- The Customer Info page shows a blank account.
- After Save As, the Window menu does not name the new file properly.
- The shared report header gains a duplicate row each time a main window reads it.

All of these should work as they do on Windows. The existing end-to-end test should grow to cover each of them, so that they stay fixed.

The existing test opens a version 2 file and reaches frmMainV2. On the System page it checks that the point grid lists only the selected panel's points. It renames a point, saves, and closes once the Phone Line and Computer Details pages have filled the boxes a close validates. It says nothing about the rest of the window, and that is where the Mono problems are. I want one test that walks the same session further and asserts each behaviour.

Each problem has a different cause.

- **Window area:** frmMainV2 sets AutoSize = true. Under Mono that probably collapses the MdiClient, so I drop it. The test reads the MdiClient's ClientSize and requires both sides to be larger than 1.
- **Zones page:** the filter string for the module headers ends with a comma before the closing bracket. The data view filter does not accept that, so the grid is empty. Rather than trim the comma, I build the IN list from a single DsConfig.ModuleDataTypes, so the list of module data types lives in one place.
- **Customer Info:** clearing the bindings still writes the cleared text boxes back into the data under Mono, which blanks the account. Setting each binding's DataSourceUpdateMode to Never before clearing stops that write-back.
- **Window menu:** the Save As handler takes Path.GetFileName of strTest[1], which apparently still carries a separator-joined tail. Splitting on strSep first should leave just the file path.
- **Report header:** clsSharedProp.dsReportHeader is shared by every main window in the process, and each window reads ReportHeader.Xml into it. Without a Clear first, the table doubles on each read and then gets written back doubled.

The splitter resize handlers across the v2 forms read Panel2.Width. I switch them to Panel2.Size.Width and Panel2.Size.Height, on the guess that this gives a sane value under Mono during layout. I am not certain why the two differ there. The test guards it by checking that no visible column width on the System point grid is NaN or infinity.

For the account, I set name and city on the PcAccountInfo row tied to panel 1's flashHeader entry before writing the file. The test then expects "Harbor Clinic" and "Portland" in tbName and tbCity.

For the report header, I write a one-row ReportHeader.Xml into the startup folder before the run. Afterwards I read it back into a fresh DSReportHeader and assert it still has exactly one row. That covers both the read at start and the write at close.

For Save As, the test has to drive Mono's file dialog. The box callback sees a form whose private owner field is a FileDialog. The test sets the fileNameComboBox text to a path named "Harbor" in the same folder and clicks openSaveButton. This relies on Mono's internal field and control names, which is brittle but is the only way I see to answer the dialog in-process. The existing frmZoneRGroupName handling stays as it is. After Save As, the test collects the Window menu items that carry a Tag and expects exactly "Harbor". That also shows the stale entry for the old file is gone.

On the Zones page the test collects the SKIds of the visible rows. It requires the list to be non-empty, since empty was the bug, and every SKId to belong to panel 1. The earlier assertions stay: the System listing count, the saved rename and version 2 on reload. The test is renamed to cover the pages, the account and Save As.